The accessor on SettingsBase that returns the active server settings is called GetServerSettings2. The name hints that a second, alternative settings object exists. Callers reading code that checks HostType, auth IDs, protocols or send limits cannot tell from that name which settings they get. The accessor should be renamed so it plainly says it returns the settings currently in effect, and every caller across the serialization and connection code should be updated to match. Behaviour must stay exactly as it is; this is a readability and maintenance fix only.

SettingsBase keeps a CurrentServerSettings field, assigned by a setter, and exposes it through an internal static method named GetServerSettings2. The method just returns that field. Nothing about it is "second" or alternative. The odd suffix is unclear, and it makes readers wonder whether a GetServerSettings1 or a different settings source exists. In this connection code the accessor is used for everything that decides how we connect. CanStartConnecting checks it for null and HostType None. SetAuthIdAndNickname reads HostType and writes AuthID on it. ConnectToServer uses it for the OfflineMode shortcut and the switch over hosting options.

The fix is a plain rename to GetCurrentServerSettings, which matches the backing field's name. I am not adding a wrapper that keeps the old name or marks it obsolete. The method is internal, so every caller lives in this assembly and can be updated in the same step. A lingering alias would only keep the confusing name alive. I also considered exposing the field directly, but the PelnoTia settings class already has a property getter that routes through this method. Keeping a method preserves that shape and any future hook point.

Other places need the same update. The property getter in PelnoTia that currently returns GetServerSettings2() must call the new name. The object stream send path compares against ObjectStreamSendLimitBytesPerFrame. The instantiate and scene-object RPC paths compare against RpcSendLimitBytesPerFrame. The connection setup picks TCP or UDP from HostProtocol. The request-enqueue checks and their log arguments, plus the MergedRpcSend batching loop, also read limits through the accessor. I should search the whole solution for the old name, since a missed caller fails to compile. Reflection or string-based lookups would not fail that way, so they deserve a look too.

No logic changes. The null check in CanStartConnecting still guards the later HostType reads there. Other methods here still dereference the result without a null check, just as before. A test should pin that GetCurrentServerSettings returns exactly the object passed to the setter. It should also confirm that the PelnoTia property getter returns that same instance.